Charts and sensor DTOs in the GeoNet HTTP API break when a sensor's series description is any implementation of the interface other than the concrete `SeriesDescription` class. The code downcasts to that class to read the colour code and the series id (to spot angle-type series), so an alternative implementation throws an invalid-cast exception. These paths should work with any series description implementation. The surrounding code also carries casts that add noise without doing anything, and those should go too.

Today the angle check in the deflection calculation casts `observationWithSensor.Sensor.SeriesDescript` to `SeriesDescription` before comparing its `Id` with `Calculation.Angle`. The DTO constructor does the same to read `ColorCode`, and a comment there already warns that any other implementation throws. The cause is that callers hold the interface but rely on members they only trust on the concrete class. The fix is to read `Id` and `ColorCode` straight off the interface. That probably means the interface must expose both members, and any other implementations must supply them. I still need to check those, since I can't take it for granted.

I'd rather remove the downcasts than guard them with a type test and a fallback. A fallback would quietly drop angle-unit conversion or colours for other implementations, and that is worse than handling them properly. While I'm here I'll also drop casts that look redundant: the `(double)` on `Spacing.Value` in both drop-point builders, the interface cast on `ToAssignmentInfo`'s result, the `(IGeoNetSensorInfo)` cast passed to `CreateDisplayDescription`, and the `(Guid?)` casts on nullable returns. Each needs a check first. If `Spacing` isn't already a double, removing the cast changes how the multiplication with `deflectionDirectionMultiplier` is typed. If `ToAssignmentInfo` returns a concrete type, the list's inferred element type changes, and whatever consumes `assignments` has to accept it.

Tests should pass a non-`SeriesDescription` implementation through the DTO and the deflection path and confirm there's no exception. They should also pin down the colour code that gets copied, that angle series still convert (for example, 0.001 rad to about 206.26 arcseconds), and that the elevation offset of the first drop point is unchanged.